In the area region's paint and expand code, some local variables have names that hide what they hold. The paint arguments built for the title label are called `s1`. The string that the collapsed-changed handler fills with the password the user just typed is called `oldPass`, which reads as if it were a stored previous password. Rename these locals so the password check and the title painting can be read without tracing them. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the control code.

When an area is the top or single region and has a label, and either the label is non-empty or the area is focused, the paint routine builds a PaintEventArgs for the title. It offsets that rectangle from the clip rectangle and shrinks it by screen-scaled amounts, then hands it to LabelRegion.OnPaint. The name `s1` says nothing about this. The expand path is the one that matters more. When the area is collapsed and has a Password, it starts with an empty string, passes it by ref to `collapsedChanged`, and compares the result with Password. On a mismatch it shows error 91 if the string is non-empty, and otherwise returns silently. Either way it returns, so the area stays collapsed. Calling that string `oldPass` suggests an earlier password, when it is really what the user entered in the handler's dialog.

I'm renaming `s1` to `titleArgs` and `oldPass` to `enteredPassword`. The comment that says handlers fill the variable by reference has to follow the new name. A broader refactor, such as making the handler return the string instead of taking it by ref, would change the delegate signature. That would touch every subscriber, which is more than a naming pass should do. The ref parameter stays as it is.

Nothing else in this file depends on these locals, since both are scoped to their blocks. Behaviour to pin down stays the same: a wrong non-empty entry shows the error and keeps the area collapsed, an empty entry cancels silently, and a correct entry continues past the check. If there is no handler, enteredPassword stays empty. Unless the stored password is empty, which this branch never reaches, the area stays collapsed without any message.